In the public shop, the "Available" filter hides active products that are not flagged to show online; it should mean simply "active". Also, clearing a filter, search or page leaves the old value in the address bar, so reloading or sharing the link restores it.

IsAvailable currently requires both IsActive and ShowOnline, and the comment above the availability switch says the same. The intended meaning is only that the product is active. So I drop the ShowOnline check and update the comment to match. Quantity stays out of the test. I still need to check whether ShowOnline is applied elsewhere when the product list loads. That decides whether non-online products can now show up in the shop at all.

For the URL, the method builds a dictionary only for values that are set, such as "images" when ShowImagesOnly is false. Nav.GetUriWithQueryParameters keeps any parameter from the current URI that is not in the dictionary, so a cleared filter lingers. A null value removes a parameter. So after filling the dictionary, I add null for each shop key (q, category, subcategory, vendor, location, min, max, sort, availability, page, images), using TryAdd so set values win. I could rebuild the URI from the bare path instead, but an explicit key list leaves unrelated query parameters untouched.

Tests should check that clearing the search removes q, and that resetting to image-only mode removes images. They should also check that the Available filter includes an active product whose ShowOnline is false.